When a record's Employee or JobClassification link is missing entirely (null), the required-field check crashes with a null reference instead of reporting the link as required. It should return the usual "required" error result so callers get a clean validation failure.

The required-links check currently evaluates this.Employee.IsNullRec and this.JobClassification.IsNullRec directly. If either property is null, the check throws a null reference before it gets to IsNull("EMPID") or IsNull("JOBCLASS"), and no Result is returned. A missing link is exactly the case this validation exists to report. So the fix should treat a null reference like a null record: add the error and carry on.

I'll put a null test in front of the IsNullRec access in each condition. Because || short-circuits, the remaining tests are skipped once the link is null, and the existing error codes 1055000 and 1055002 with "Component_ErrorRequired" are reused. The same unguarded pattern appears in sibling components for Employee, Attachment, QualificationType and Responsibility, and I'll guard those the same way. A test should clear each link to null and assert that the check fails with the required error rather than throwing.